Adding, removing or resetting SPMI nodes, or changing the voltage, through the host interface never reaches the analyser on a live connection. DeviceConfiguration publishes the packets, but nothing on the live path sends them on. Those commands should go to the analyser as exerciser packets once the connection is up. Live tests should prove it.

DeviceConfiguration publishes every hardware command through PublishModifiedDeviceConfig. It invokes the event without a null check, so something must be subscribed before any add, remove, reset or voltage call. LiveModule.Connect only starts listening on the capture service callbacks and connects. It never subscribes to that event, so node and voltage commands never reach the analyser. The existing ProtocolCoreModuleTests case hides this: it attaches its own recorder to the event and checks what lands there. I plan to subscribe SendExerciserPacket in Connect, next to Listen(true). That way the packets travel the same route as every other exerciser packet, including the tray's 42-byte header, and the tests don't need a special recorder.

For tests, I'm dropping the recorder from ProtocolCoreModuleTests. It will establish a connection instead and read AnalyserEmulator.Instance.Received past a recorded count, skipping 42 bytes per packet. I'm also adding a LiveCaptureTests case. It adds one slave through SPMIHostInterface.AddNode and pins exactly one new packet. The packet starts 0x11, 0x13, 0x00, carries the listed node's NodeId at offset 4, and has the PID, MID/USID and packed GSID bytes at offset 23. One open question: repeated Connect calls would add the handler again and send duplicates. Disconnect probably needs a matching unsubscribe, which I still need to check.